SEG-Y files in format 3, which stores 16-bit integer samples, are read wrongly. Every sample is consumed as a 4-byte word. Each trace then swallows twice as many bytes as it really has, so the amplitudes come out wrong and every later trace header is read from the wrong offset. The same thing happens when traces are skipped to reach a given header. Format 3 files should read back trace by trace with the right headers and rounded sample values, just as formats 1 and 5 already do.

Right now the trace reader does one ReadInt32 per sample into data1 whatever the format, and the header-only path moves past the data with fs.Seek(len * 4). For formats 1 and 5 that matches the file. In format 3 each sample is 2 bytes, so the reader takes 4·len bytes per trace and drifts off by 2·len bytes per trace. The next header lands in the middle of sample data. The format 3 branch then passes the int words to Bitup_int_short, and it can only recover the right shorts if the 2-byte samples are packed together in those ints, not stretched across 4-byte reads.

What I want to do is read exactly TraceLength × (2 for format 3, else 4) bytes in one ReadBytes call and then Buffer.BlockCopy them into data1. In format 3 the shorts end up packed two per int in the first half of the array, which is the raw byte layout Bitup_int_short should get. Keeping data1 as int[] means the Ibm2Ieee and format-5 branches stay as they are. If ReadBytes returns fewer bytes than asked for, I return false. That stops a short final trace from turning into garbage, and it also serves as the end-of-file signal for loops like GetOneTrace. The skip in the header-only path needs the same per-format byte size so that header scans keep in step with the data. I'll also update the comments that describe sample size.

A test should write small files in formats 1, 5 and 3 with an odd sample count such as 51. It should read back every trace, check Num and each sample value (rounded for format 3), and check GetOneTraceHeader and GetOneTraceByNum on later traces. Those two calls are where any drift in the skip would show up.